Two bugs in the complaint problem user control. Edits to waybill number, goods type or goods value are not carried into the back complaint record. After a successful reject, the control reports and shows the wrong status. Both copies of the complaint should stay consistent, and the screen should reflect the reject.

In the save path, the handler copies the textbox values into ComplaintProblemInfo, parsing txtGoodsValue with Convert.ToDecimal only in some branch. It then moves on to the receiver name and phone, and it never updates backComplaintInfo. Any WaybillNo, GoodsType or GoodsValue change therefore lives only on ComplaintProblemInfo, and the back record probably gets persisted or compared with stale values. The fix is to copy those three fields from ComplaintProblemInfo right after they are set. Copying from ComplaintProblemInfo, not re-reading the controls, keeps GoodsValue at its previous value when the parse branch is skipped. Receiver and office fields stay as they are. Whether the back record needs them is worth a separate look.

In the reject branch, when rejectResult equals "0", OnStatusChanged is raised with this.ComplaintProcessStatus while that property still holds the old status. labStatus is set to 驳回 directly, so the label and the event disagree. The fix assigns ComplaintProcessStatus = 驳回 before firing the event. That also keeps the property right for any later reads. Tests should check that a save pushes edited waybill, type and value into backComplaintInfo. They should also check that a successful reject fires OnStatusChanged with 驳回, and that a non-"0" result leaves the status unchanged.